When a request or response is read from the wire, its Int32 length prefixes for byte and element arrays are used as they arrive. A negative count, or one larger than the data that remains, should be refused up front in every deserializer that reads such a prefix. Today the outcome depends on how the array is created or read.

Right now the sequence request reads CommandData by passing reader.ReadInt32() straight into SerializationHelper.CreateArray<byte>. How a negative prefix behaves depends on what CreateArray does with it, and I still need to check that. An oversized prefix sizes the array before any bytes are checked, and the later byte reads run past the end of the stream and throw. I don't want each call site to guard this on its own. I'll route every length prefix through one helper, SerializationHelper.ReadArrayLength(reader, elementSize). It reads the Int32 and refuses a negative count or one whose total exceeds the remaining bytes.

The element size has to be correct at each site: 1 for byte arrays and 4 for UInt32 and Int32 arrays, such as LineNumbers and the virtual drive arrays. Otherwise the bound is wrong. Every similar call site in the Sequence, Smc and Callback deserializers needs the same change. Tests should cover a negative prefix, a prefix one past the remaining data, an exact fit, and zero length.